Doc comments on the My Usage tab records still carry the internal spec tag "F-SET-10". That tag means nothing to someone reading the code. The tags should come out of these summaries, and out of similar comments elsewhere, so the docs read on their own and don't go stale when the tracking scheme changes.

The usage records UsageTiles, ActivityRow and GrantRow, plus the glance type documented below them, each have an XML summary containing a parenthetical "(F-SET-10)". The prose already says what each type is for: tiles at the top of Settings &gt; My Usage, one activity-feed row, one grant line, and a glance whose tiles and feed carry separate status so a partial failure degrades only one block. The tag adds nothing a reader can act on. I could move the reference into a dedicated remarks tag, but that keeps the dependency on an external numbering, so I will simply delete the parenthetical and leave the sentences otherwise intact.

This is a comment-only edit. The record signatures and the existing wording about per-block status stay the same, so no test needs to change or be added. The same sweep touches other files: the Org tab presenter (F-SET-09), cache policy notes (D-0541), Config's question_N references, and the NS-EXC-05 catch comments.